Task-context links can behave wrongly in hash sets, dictionaries and sorts. Two links that Equals calls equal can still get different hash codes, and two links that both lack a context each sort ahead of the other. Make hashing agree with Equals, and make comparing two context-less links consistent.

At present GetHashCode returns base.GetHashCode(), a reference hash. Equals, however, compares the context and the order, so two equal links can fall into different buckets and lookups can miss. CompareTo returns -1 whenever the other link is null or has a null Context. When both links lack a context, a.CompareTo(b) and b.CompareTo(a) are therefore both -1. That breaks antisymmetry, and a sort can fail or order items unpredictably.

I will build the hash from _context.GetHashCode() ^ _contextOrder, since those are the fields Equals uses. When there is no context I keep the reference hash; I think such a link probably equals nothing but itself, but that needs checking against Equals. In CompareTo, a non-null other with a null context returns 0 when our own context is also null. Otherwise the current ordering stays: a null argument sorts this instance first, and null contexts sort last. The same fix applies to TaskProject and to the second TaskContext class. Tests should pin that equal links hash equally, that null-context pairs compare 0 in both directions, and that mixed null/non-null pairs give opposite signs.